When a rewarded video cannot play, or a player skips it or it fails, the reward callback stays stored. Any later Finished result, such as the idle ad, then grants the reward even though the player never watched the rewarded video to the end. The reward should only be given for a rewarded video that actually finishes.

Right now PlayRewardedVideo stores cb in showOverCallback before it knows anything will play. When no ad is ready, it falls through to the "广告没有准备好，请稍后再试" message and leaves the callback in place. HandleShowResult clears the showing flag on every result, but it only runs and drops the callback on Finished. So after a Skipped or Failed result the callback survives, and whatever ad finishes next, such as the idle ad, pays out the reward. The cause is simple: the callback outlives the rewarded video it belongs to.

I am keeping the single field and tying its lifetime to that one video. On the not-ready path I null it before showing the message. In the Skipped and Failed cases I null it too, and I update the comments to match. This keeps the existing control flow. Routing the idle ad through a separate result handler would touch more code.

The test should pin down three cases. A not-ready call followed by the idle ad grants nothing. A finished rewarded video grants exactly once. A skipped rewarded video followed by later idle ads grants nothing more.